The Spartan time-history parser no longer builds: the byte-2 metric flags enum has dropped its OFF member and now names its empty, no-metrics value differently. The parser should compile again against the current enum while still mapping metric data exactly as it did before.

When the parser reads the first time-history overhead, it builds the metric map once. It calls TimeHistoryEntry_t.MapMetricData with the time-history overhead's metricEnabledFlags. For bytes 2, 3 and 4 it passes each flags enum's "off" value, plus false and SpartanFileBlockVersion.TimeHist1, then caches the result in MetricMetaMapping and looks up the TWAON index. The byte-2 enum, TimeHistoryMetricFlags_B2, now spells its empty value None instead of OFF. Several other enums in the SDK are being renamed in the same sweep, such as ParseResult and VerCompare members. So this reference is simply stale.

The fix is to pass TimeHistoryMetricFlags_B2.None. The B3 and B4 arguments keep OFF because those enums still have it. Casting 0 would also work, but the named member reads better and matches the rest of the sweep. I still need to confirm that None has the numeric value zero, like OFF did. If it does not, byte 2 would suddenly enable metrics and shift the mapped indices. A test should parse a TimeHist1 file and check that the metric map and the TWAON index are the same as before.